The `show` command prints the screen as text. It lists scene and stage, open panels, labels, characters, placeables, dig-site stacks and the camera. It says nothing about player creation beyond labels. A player can't see which body and hair the preview shows, which colours the swatches and picker options hold, or which checkboxes and toggles are ticked, such as occupation, pronoun or full screen. The output should include the visible preview hair with its sprite and colour, each visible colour swatch's colour, and every visible toggle that is on.

Right now Screen() walks the panels and prints each visible Panel_ or Popup_ with no further underscore in its type name, by type name. Then it prints every visible non-empty UILabel. Toggles carry their state only in UIToggle.value, and colour swatches carry it only in the colour of a private `_sprite`. Nothing in the output reflects either, so a player-creation walkthrough can't be checked from `show`. The preview is the same case. Panel_PlayerCreation keeps `_hairBody1` and `_hairBody2` SpriteRenderers whose enabled state, sprite and tint are the visible result of choices.

Inside the panel loop, I'll read the two hair fields through Filler.Get when the panel is a visible Panel_PlayerCreation. For each hair renderer that is non-null, enabled and visible, I'll print the grandparent transform's name, which is probably the body rig, along with the sprite name and colour. Colours need a stable, compact form, so a small helper renders RGBA as eight hex digits, rounding each channel times 255. Then I'll make one pass over visible MonoBehaviours. Colour buttons and picker options print their `_sprite` colour, and any other UIToggle prints "on:" only when its value is true. Printing only toggles that are on keeps the output short. The `else` keeps a swatch from also counting as a toggle.

This depends on the scene setup elsewhere. The occupation toggles need to sit under page1 so visibility follows the page. Full screen needs a bound toggle. Each hairstyle clone must act on its own option rather than the prefab. The picker must refresh its indicator so colours are current.

Tests should check that:
- the hair line appears with the expected sprite and hex after choosing a body and a style;
- swatch colours change after picking;
- a ticked occupation or full-screen toggle shows as "on:" and a cleared one does not;
- hidden-page toggles stay out.